On iOS, photos added to a new report get a bogus stamp: default(DateTime), which is year 0001. The iOS stamp should instead be the taken date supplied by the caller, or the current time when none is supplied, so reports show a sensible date.

Right now the code first tries to read dateTaken from the image file through Common.GetTakenDateFromImage. It then checks the platform. On Windows and WinPhone it overwrites that value with the passed takenDate. On iOS it overwrites it with new DateTime(), which is the year-0001 default. Because that value is never null, the later dateTaken.HasValue branch always runs with it. iOS reports therefore carry a meaningless date. On other platforms the value read from the file is kept.

I could make iOS match Windows and just assign takenDate. But takenDate can be null, and then no stamp would be applied at all. Falling back with takenDate ?? DateTime.Now keeps a usable stamp on iOS. The iOS branch still ignores whatever date was read from the file, as the Windows branch does. I also need to update the explanatory comment above the platform check so it describes the new iOS behaviour. A test on iOS should check two cases: a supplied takenDate is used as the stamp, and when takenDate is null the stamp is close to now and never default(DateTime).